Studio gloves that stream through Hand Engine's Open SDK never reach the glove pipeline. Only Bluetooth Reality gloves feed GloveManager. We want Hand Engine frames to arrive as glove sensor data too, so Studio glove users get the same processing.

Today Main starts the pipeline and registers a single sensor data stream with PipelineMain.GloveManager. That stream is the merge of BleManager.GloveSensorData for the left and right hands. The OpenSDKReceiver component is found in the scene, but it only exists as a MonoBehaviour that Main switches on for StudioGloveMode. Nothing it receives from Hand Engine's OSC messages is ever handed to the pipeline.

Once the receiver parses /v1/sensor_data/all into GloveSensorData and publishes it on a static subject, the simplest wiring is to add that subject as a third source in the same Observable.Merge. Subscribing from the instance found by FindAnyObjectByType would be the alternative, but that instance can be missing or disabled. A static stream is simply quiet while the GameObject is off, and registration stays in one place. Frames come in on the listening thread, as the BLE ones do, so GloveManager's threading assumptions probably hold, though that still needs a look. A test should send a sensor_data OSC message to the Open SDK port and assert that GloveManager sees a frame with the right handedness, revision, orientation and capacitances.